The running-horse card window no longer lines up with the shared definitions it depends on. It still refers to an old name for the horse-pillar display type, to old names for the scratch and withdrawal codes, and to a separate mark editor for posting user marks. The other panes and the shared runner parsing have already moved to the common names and the common data-fetch editor. The window should build against those and behave as it does today. The expert-forecast panel appears only in the horse-pillar view. Scratched, excluded and withdrawn runners get the row overlay and no mark menu. User marks are still registered and deleted.

The window decides in five places whether the jockey/expert forecast panel is in play. Each check is the same: CMN.GetDispExpectCount() is non-zero and CMN.GmemCurrentMainDisplayType equals a display type. The code names that type Horse_0520, which no longer matches the shared enum. That display is now called HorsePillar, the name the horse-pillar data and tests use. I'll rename all five checks so they agree. The panel layout in both sizing paths, the background creation, the overlay on pnlExpect and the title drawing all hang off these checks. If one is missed, the panel could be created without its overlay or drawn at the wrong width.

The runner status checks come next. Three places test ijyoCD against a set of codes: the overlay loop that draws onto m_pnlGridFront, and the two guards that hide the context menu or return early for a row. They use Jogai, Syusso_Torikeshi and Jiyu_Syusso_kaijo. The shared parsing of the 00HN record maps "1" to Torikesi, "2" to HasoJyogai and "3" to KyosoJyogai, and the race-card tests pin that mapping. I'll map Jogai to KyosoJyogai, Syusso_Torikeshi to Torikesi and Jiyu_Syusso_kaijo to HasoJyogai, and keep the same three-way OR in every place. The overlay loop and the menu guards must agree, or an overlaid row could still offer the check-horse item. Those guards also check the row count, the cell Tag and the column, and all of that stays as it is.

The user-mark path is the larger part. UpdateUserYoso builds postData and hands it to a MarkDataEditor with EditKind.Mark and a MarkKind. I'll drop that editor and call NKEditData on DataFetch.EditDataFetcher, passing EditKind.YosoMark and an EditType. I'd rather use the shared fetcher than keep a private wrapper that only this window uses. That way the mark posting goes through the same code the other panes use. The signature of UpdateUserYoso changes to take the new type, so every caller has to follow.

The mapping from the combo box index is where I need to be careful. Index 0 is the delete case and becomes EditType.Delete. Indices 1 to 7 are normal marks and become EditType.Regist. Anything above 7 was posted as Reference, and I'm mapping it to EditType.None. I still need to look at what NKEditData does with None for the YosoMark kind. If it posts nothing, or posts something other than a reference mark, then reference marks stop being saved. The comment above that branch would also become wrong and should say what None does.

Other callers of the old names probably exist elsewhere in the project, for example MarkInstance.DrawIjyoInfo and the vertical card window. They need the same renames to build. The purchase screen is already moving its own enum names to the lower-case none values. I'll check that nothing still references MarkDataEditor once this window stops using it.

For tests, the 00HN runner parsing and the R1RH abnormal-finish parsing are pinned by the shared race-card tests. For this window, I want a test that feeds runners with each of the three scratch codes plus a normal one. It should assert which rows get the overlay and which rows suppress the check-horse menu. A second test should assert the EditType passed for combo index 0, an index from 1 to 7, and an index above 7.